Recording a Character Battle practice as a ghost replay goes wrong when an occupation practice was played first in the same session. The saved replay can carry packets from the earlier match, such as its turn-over packets or a second account-info exchange. It can also land on a slot that already holds a replay instead of the first free one. A replay should contain only its own match. It should go into the next free slot, and earlier saved replays must stay as they were. Otherwise stored ghosts get corrupted or lost.

The existing replay test is self-contained. It boots a returning player, switches the world map to PVP, calls PVPMap.BattlePractice, plays by matching in a polling loop, clicks through the two MatchResult buttons and checks that the state is back to WorldMap. Then it asserts that one GhostPlayData_1_*.txt file exists with PlayType 1, at least 20 packets, and content matching the SecurityPlayerPrefs entry. That covers a fresh session only. It never plays a second match, so state left behind by an earlier one is never exercised. Practice matches are exactly where that leakage shows up.

The likely cause is that the recorder and the PVP handlers outlive a single match. Packets from an occupation practice, such as kTurnOver and its own kExChangeAccountInfo, probably stay in the recording buffer and get written out with the next Character Battle. Slot choice may also lean on a requested index without checking what is stored. Several components also subscribe to PVP_Manager events without unsubscribing. Those need OnDestroy handlers so a finished match's scene objects stop reacting. The production fixes live elsewhere and still need a careful look. Here my job is to pin the behaviour down.

The play sequence is needed twice, so I am moving it into a PlayBattlePractice helper. I am splitting the result-screen exit into LeaveResult, because the occupation practice also ends on MatchResult and must be left the same way before the battle practice starts. That is cleaner than copying the loop and button drags into a second test, and the original test reads the same afterwards.

The new test has to force the slot question. Slot 0 is held by the bundled replay under Resources/Ghost/1/0.txt, and that is the slot a recording asks for. I fill slots 1 to 8 with copies of that bundled replay, each with its index set. Then the only acceptable outcome is a single file named GhostPlayData_1_9.txt. It also means every pre-saved entry must compare equal afterwards, which catches overwriting. The occupation practice gets a long wait of 240 before leaving, so it really finishes and sends its turn traffic.

For content, I decode every stored packet with Request.ParseFrom and take its OperatorCode. Exactly one kExChangeAccountInfo shows that the battle's own handshake is there and the occupation one is not duplicated in. Having no kTurnOver at all shows that occupation turn packets did not leak, since a Character Battle practice should not produce them. Counting by op code rather than by total length keeps the test stable against how long the matched play runs.